When a user's logon details are saved from this dialog, the password is stored exactly as typed in the stored-password field, whether the record is new or updated. That value should be kept in the encrypted form the application uses elsewhere, tied to the user's name.

When the dialog is confirmed, the code checks `LogonCredentialsAvailable` for the name, password and connection string. If a record exists, it calls `UpdateUserCredentials`; otherwise it calls `SaveUserCredentials`. Both calls currently pass `txtPassword.Text` twice, so the third value reaches storage unchanged. The project already has `BOFunctions.EncryptString`, which takes a text and a key. So I only need to pass `EncryptString(txtPassword.Text, name)` as the third argument. I don't need a new helper or any change to `SecureLogonData`.

Both branches have to change together. Otherwise a record's form would depend on whether it was new or updated. Keying on `name` means the stored value depends on the user name, so whatever reads it back probably decrypts with that same name. That reader, and any records already saved as raw text, still need a look. A test should show that both the save path and the update path store the value `EncryptString` returns for that password and name, and that the second argument still gets the typed password.